The golden data file that the test program writes leaves out the last CS value and the last CD value in every row. CS rows hold only 127 of the 128 values and CD rows only 79 of the 80. The raw-data rows also put commas in the wrong places. The file should hold the full 128 CS and 80 CD values with one comma between each pair of values, so the full panel data can be read back.

The writer sets j = 127 and q = 79 and then loops over i < j and the matching q range. Each CS line therefore writes get_CS_Golden for indices 0 to 126 only, and the final channel of each dimension is lost. The comment even tells readers to expect exactly 127 and 79 values. The real counts are 128 CS and 80 CD, so I am changing both constants to 128 and 80. That comment also becomes wrong, so I am rewriting it, along with the nearby note about which index gets no trailing comma (now 0 to 126 get a comma and 127 does not). The raw-golden loop has a second bug. It iterates with n but checks i < j - 1 to decide the comma, and i belongs to an outer loop. Depending on i, a line either gets a comma after every value, including the last, or after none. The check should be on n. Since the file is also importing dmTest and ACE, and those namespaces are probably no longer needed here, I am dropping them. I still need to check that nothing else in the file depends on them.

Anything that parses this file probably hard-codes 127 and 79 and needs updating as well. That is worth a search before I finish. A good test would write a golden file and assert three things. Every CS line has exactly 128 fields and every CD line has 80. No line ends with a comma. The raw lines split into j fields each, whatever the outer index is.